Some CHROM types map to SQL Server column types that don't work. REF uses an invalid "binary[24]" spelling. BINARY is a bare "varbinary", which keeps only one byte. BYTE maps to tinyint. Generated columns should be valid and hold the full values, so table creation and inserts succeed.

`ChromTypeSqlTypeMapping` turns CHROM type names into SQL Server column type strings. Three entries are wrong. "binary[24]" is not valid T-SQL, because square brackets delimit identifiers rather than lengths, so any column typed REF breaks DDL. The CONNECTION default column probably resolves to REF, so this hits standard tables. A bare "varbinary" in a column definition defaults to length 1 and silently truncates BINARY payloads. RAW already uses varbinary(max), so BINARY should match it. BYTE goes to smallint, the same as WORD. This is probably because tinyint's 0–255 range does not cover every value the source can hand over, though that is worth confirming.

I am only correcting existing entries, not adding or removing any, so the mapping count stays at 27. I still need to check whether code that consumes these strings parses lengths or compares against the old spellings. Tests should pin down two things: CONNECTION's type resolving to "binary(24)", and BINARY mapping to "varbinary(max)".